The logo sweep-light component and the field that holds it are named `IxviZo`, which is opaque and says nothing about what the object does. Rename them to something descriptive, so that the logo scene setup, the controller and the tests read clearly and stay consistent.

Right now the logo sweep effect lives in a MonoBehaviour called `IxviZo`, with a `sweepTime` of 1.2f. `LogoController` exposes a public `GameObject ixviZo`. The program setup creates a sprite named "ixviZo", attaches `IxviZo` and assigns it to the controller. The test in `LogoTests` builds the same object via `Scene.Make("ixviZo", ...)`. The name is unclear, and because the component sits next to `logo`, `logoBack` and `SweepLightOrig`, its purpose is hard to guess. I want `LogoSweepLight` for both the class and the field, and "logoSweepLight" as the GameObject name.

This is purely a rename. The class file moves, its constructor changes name, the controller field changes, and the program wiring and the test setup have to follow in step, or compilation breaks. I leave `SweepLightOrig` and the `LoadingLogo` setup alone. Because the field name changes, any serialized scene or prefab references to `ixviZo` probably need a look. The test should still construct the controller with all three objects assigned, and it should still compile against the new names.